Players finish the intro with no pearls and no speed-ups. That leaves the refill, finish-timer and skip-quest features unusable until much later. The intro's level-up should grant a starting amount of both currencies, so new players can try these features right away.

StartScene currently configures the manager root and UI: settings, sounds, seasons, world map, tools and the player-house door. Nothing touches the LevelManager's reward data, so the level reached during the intro pays out no pearls or speed-ups. I'll add a small configuration step that sets PearlReward and SpeedUpReward on levels.data[1].Reward, to 5 and 20. I'm assuming index 1 is the intro's level-up; that should be confirmed against how LevelManager indexes its data. I'm keeping this in the same setup path as the other scene configuration rather than scattering it through gameplay code. The LevelManager is fetched from managerRoot with GetComponentInChildren, because that is where the managers live.

Tests that assumed a zero balance after the intro now break. In RemainingJobTests, the refill test should record the current pearl balance and expect one less after the refill, without adding pearls by hand. The bakery speed-up test should drop its manual add of 25 and expect 0 afterwards. That means the intro's 20 are exactly spent, which is worth checking. SubscriptionTests should capture the pearl balance after the intro and assert relative to it.